The range checks in Module1's Try-style numeric conversion helpers compare against bare literals such as 65535, -32768, 32767, 4294967295, -2147483648 and 2147483647. A reader has to decode each number to know which target type's bounds it stands for, and a mistyped digit would go unnoticed. The checks should state the limits of the target type they guard (ushort, short, uint, int) in a self-describing way. Behaviour must not change: the same inputs succeed or return false as before.

Each helper copies its source into a wider local, ref_0, typed int or ulong depending on the case. It then rejects values outside the target range with hard-coded numbers. For example, the short case tests ref_0 < -32768 || ref_0 > 32767, the uint case tests ref_0 > 4294967295, and the int cases test against 2147483647, and in two places also against -2147483648. Those numbers are exactly the MinValue/MaxValue of ushort, short, uint and int. So I can use the named constants instead, and the intent of every check becomes obvious without changing what it accepts.

I need to be sure the comparisons keep their meaning under C#'s promotions. ushort.MaxValue, short bounds and int bounds compared with an int local promote to int, as before. Where ref_0 is a ulong, uint.MaxValue and int.MaxValue are constants, and int.MaxValue is non-negative, so it converts to ulong and compares exactly as the old literal did. int.MinValue against an int local is fine. The comments about byte, sbyte, ushort and short always fitting in an int stay true, and I leave them alone. I'm not removing those always-true checks either. Keeping each helper in the same shape is the point, and dropping code is a different decision.

Other Module1 partials in the project carry the same style of literal checks, and they should get the same treatment so the helpers read consistently. Tests should pin the boundaries. The helpers should accept 65535 for ushort, 32767 and -32768 for short, 4294967295 for uint, and 2147483647 and -2147483648 for int. They should reject one past each bound, so the results match what the literal versions produced.